When the full map is opened with ToggleMap, its overlay does not show the map's texture the way the minimap does. The full map should display MapManager's MiniMapTexture. Without it, the full map is useless for navigation.

Today, pressing ToggleMap opens the full map and hides the minimap, and the setting is kept. The test only checks that state and that ToggleMap answers false when it closes the map. The minimap's Image draws MapManager.Instance.MiniMapTexture through its material. The full map's overlay Image probably gets no material with that texture, so it shows nothing useful. The fix that fits is to have the code that builds the full map give its "MapOverlay" image a material whose mainTexture is the same MiniMapTexture. I would reuse the existing texture instead of rendering a second one, so both views stay in step. The code that builds the overlay still needs a look to find where that material gets set.

The test should check that, once the map is open, a live Image whose name starts with "MapOverlay" has material.mainTexture equal to MiniMapTexture. It should also check that the minimap Image still references that same texture, so sharing it does not break the minimap. I would use null-conditional access, so a missing material fails the assertion and does not throw.